The one-way platform manager hard-codes layer masks as bare numbers (4096, 1024, 5120) when looking for passthrough platforms and level bounds. Nobody can tell which layers these mean, and they silently break if layer indices are reordered. The masks should come from the project's named layer definitions, while selecting exactly the same layers as before.

Right now `Reset` sets `_contactFilter` to 4096, the from-scratch platform search starts its `OverlapCircleNonAlloc` mask at 4096 and ORs in 1024 when `_ignoreAllLevelBound` is set, and the body-collider overlap uses a `ContactFilter2D` with 5120. Those are 1<<12, 1<<10 and their union. They are probably meant to be the passthrough and level-bound layers, but nothing in the code says so. I want to build each mask from the existing `LayerType` enum, as `1 << (int)LayerType.PASSTHROUGH` and `1 << (int)LayerType.LEVEL_BOUND`, combined with OR for the third site. That keeps each mask next to the layer it names. I prefer this to adding named constants in this class, which would just restate the magic numbers, and to name-based lookups, which cost a string search at runtime.

The main risk is that `PASSTHROUGH` and `LEVEL_BOUND` might not be 12 and 10. I still need to check that, because any mismatch changes which colliders the overlaps return. A test should assert that the built masks equal 4096, 1024 and 5120. Serialized `_contactFilter` values on existing components keep whatever they already hold, since `Reset` only runs when the component is added or reset.